Several screens that the scene builder assembles in code are unfinished. An item drop's flight to the inventory button has nothing marking its end. The gamble gauge is set up to fill on its own instead of waiting for an upgrade. Another player's PvP profile has no detail-stat rows and no set-bonus rows. A number of buttons have no captions, including the boss fight button, the free video gamble, the login/logout buttons and the map lock. Cost and balance labels float loose instead of sitting on the buttons or tabs they belong to. These screens should work and read correctly, so that the gamble, enchant, account and PvP flows can be exercised end to end.

This builder makes each UI from scratch with Make, Template, Many, Stats and Label, then registers it with add. Most screens get only the bare component. The inner wiring is left at defaults, and that is where the gaps are. For the drop item, the template goes straight into poolOf with nothing on its tweenScale. The gamble screen already routes fillTween's end to the GambleUI object with from 0, to 1 and 1.5 seconds, but it leaves the tween enabled. Since a UITweener plays when enabled, the gauge probably fills as soon as the window shows, even when the player has not upgraded anything.

For the drop, I want the scale tween, the shrink into the inventory button, to be what ends the flight. I'll set eventReceiver to the drop's own GameObject and callWhenFinished to "OnTweenComplete", the same pattern the gamble gauge uses. I still need to confirm that DropItemTween has a method by that name and what it does at the end, probably returning itself to the pool. For the gauge, I'll disable fillTween so only the code's StartTween plays it. A gamble test that runs two seconds after opening a box and expects neither FailObj nor SuccessObj should pin that down.

For the PvP profile, PvpUserInfoUI reuses a detail stat panel and a set-item panel, and both need the same rows the player's own screens get. The twenty-stat list passed to Stats for PlayerDetailStatInfoUI is inline. The set-option rows (three options for 3, 5 and 7 parts, their backgrounds, and one state icon per equipment part) are built inline on setInfo.infoRsc. I could copy both blocks to the PvP screen, but two copies would drift. Instead I'll lift the stat list into a static DetailStats array and the set rows into a SetRow(SetItemInfoUI) helper, and call both from each place. Slots already handles the equipment slots for both inventory and PvP, so this follows that pattern.

The labels are mostly a matter of parenting. Gamble's goldCostLabel and cashCostLabel belong under goldButton and cashButton. The enchant's freeLabel and priceLabel belong under freeBtnObj and diaBtnObj. The shop's honorPointLabel goes under honorPointRoot, which starts inactive so the balance shows only on the Honor tab. Whatever toggles that root on the tab switch still needs a look. OptionUI's userInfoLabel goes under loginConfirmPopup, since it shows the server's save when the player picks which save to keep.

The captions are plain Label calls:
- "BOSS" on fightBossBtn
- "Free (video)" on the ad button
- "Google Play", "Facebook" and "Log Out" on the option objects
- "Locked" on the map list item's lockObj

PvpMain's rewardReceiveUI starts hidden and shows only when a daily reward is claimed. One ordering edge applies: Label and the reparenting must run before add and HideTemplates, so the templates that get copied already carry them.

Tests should pin the flows down rather than the layout:
- a box opens without showing a result until an upgrade
- goldCostLabel shows the cost formatted with thousands separators
- the enchant freeLabel reads "Free enchant [1 / 1]" on a fresh Tier 1 item
- the option screen's login buttons drive the account flows
- another player's profile fills its stat and set rows